Our UI test suite repeats the same fixture code across classes. Inserting a cash sale into Aforo, or a float or withdrawal into Operacion, is written out as raw SQL in AccionesTests, while PanelesTests keeps private helpers for the same inserts. Waiting for lblFilasCarril to show a given text is likewise written inline or kept private to one class. When a column or default changes, several copies have to be fixed and they drift apart. I want one shared way to seed these rows and wait for that message, used by every test class.

Right now AccionesTests builds its Operacion rows with literal multi-row INSERT statements. The lane, cuerpo 'A', TurnoID 1, CURDATE(), 06:00:00 and the amount are all typed inline. Its retiro test writes an Aforo row the same way, for 07:00:00 with payment NOR. PanelesTests already has private Ventas and Operacion helpers that run exactly those inserts with parameters for lane, type and amount. So the two classes hold two copies of the same seeding. AccionesTests also keeps a private Mensaje that waits, through Esperar and Leer, for remoto.lblFilasCarril.Text. PanelesTests and TemporizadoresTests write out that same Esperar(Function() Leer(...)) expression by hand.

The simplest fix the code points to is moving Ventas and Operacion into the shared Pantalla module next to Cajero and Consultar, where every class can reach them. Mensaje depends on the remoto field, so it cannot live in the module. It goes on the Prueba base class as a Protected function, where remoto is already a member. Making it Protected rather than Public keeps it inside the test hierarchy. Then AccionesTests, PanelesTests and TemporizadoresTests drop their private or inline copies and call the shared ones.

Cajero's optional apellido parameter is only useful if some caller passes it. I still need to search the project for callers that pass a surname. If none do, I fold 'Perez' into the SQL and drop the parameter. The rows must stay the same as before: the converted calls write one row each where the old SQL wrote several in one statement, but the column values match, including TurnoID 1 and the fixed times. That matters because the Turno helper's test shift is what these rows are meant to fall inside.

No new test is needed, since this is purely a refactor. The existing cases must still behave the same. The close-turn test with FONDO and RETIRO of 500 still has to reach the "CERRAR" dialog. The multi-lane test still has to raise the "Corte proximo" notice. The retiro test with 9000 in sales still has to work, and the alarm and UDP message assertions still have to read the right label text.